The touch pages (system scripts, home, device) still show the static icon slider, so their icon rows behave differently from the interactive slider used elsewhere. These pages should use the regular icon slider instead, so touch users get consistent slider behaviour across the app.

Right now the system scripts touch page declares iconSliderControl1 as a StaticIconSliderControl and constructs it in InitializeComponent from the meldanix.views.custom.controls.iconslider namespace. The home touch page and the device touch page's devicesSliderControl do the same. The pages want the normal slider behaviour, so the fix is a type swap to IconSliderControl in both the field declaration and the constructor call on each page. I'm not adding a flag to the static variant, because that would duplicate what IconSliderControl already provides.

The property assignments and event wiring further down InitializeComponent stay as they are. They need a check that every member they use exists on IconSliderControl with the same meaning. If the two types share a base class, that is probably fine, but I still need to confirm it. Code elsewhere that casts to or inspects StaticIconSliderControl for these fields also needs a look. A test should confirm that each page builds its slider as an IconSliderControl and that the icons still populate and respond to selection.